The enemy presenter has picked up several throwaway local variables. Each one holds a value for a single line and then is never used again. Examples are a temporary for the new state machine, a transform alias used only to fetch a component, a copy of `this` passed to the damage system's initializer, and a field-by-field rebuild of the player's position vector. These add noise and make the Start/OnEnable and collision code harder to read. I'd like this file cleaned up so it reads plainly, with no change to runtime behaviour. The same tidy-up is going in across related manager and presenter files.

Right now the presenter builds an `EnemyStateMachine` into a local `enemyFsm` and then assigns it to the property on the next line. In OnEnable it sets `Transform target = transform` only to call `target.GetComponent<DamageReceivingSystem>()`. In Start it copies `this` into `enemyStatusChecker`, and that local's only use is as the first argument to `damageReceivingSystem.Init`. In the collision path it reads `playerPresenter.transform.position` into `startPositionOfPlayer` and then builds `currentPositionOfPlayer` as a new Vector3 from its x, y and z. None of these intermediates does any work. They are leftovers that make each block look more involved than it is.

The fix is to inline each one. The state machine is constructed straight into `EnemyStateMachine`. OnEnable calls `GetComponent<DamageReceivingSystem>()` directly on the component, which resolves against the same GameObject that `transform.GetComponent` would. `Init` receives `this`. `currentPositionOfPlayer` takes the player's position directly. I considered whether the Vector3 copy was meant as a defensive snapshot. Vector3 is a value type, so reading `transform.position` already yields an independent copy, and dropping the rebuild changes nothing. The `target` local in Start is a separate variable that is still used for tag checks and component lookups, so I leave it alone. I also leave alone the existing comments about Start replacing the component that OnEnable assigned, because the ordering they describe is unchanged.

I'm checking the edge cases carefully because the goal is zero behaviour change. `GetComponent` on a MonoBehaviour and on its transform both query the owning GameObject, so the result is identical, including null when no DamageReceivingSystem is present. The assignment order in the constructor-style block stays the same: the state machine is still set before AnimationSystem, GroundingCheckSystem and Weapon. The striking point still uses `currentPositionOfPlayer.y + 1.5f`.

The sibling files get the same treatment. The redundant float cast on the divisor is dropped, since the numerator's cast already forces float division. The cast to RewardItemPresenter before `Init` is removed, which needs a quick look to confirm `Init` resolves the same way on the declared type. The identity `Select` is removed from the LINQ chain, the money update becomes a compound assignment, and the waypoint lookup is returned directly. There is no new logic to test. Existing play-mode behaviour for enemy damage initialization and the strike point should stay the same, and a regression check on enemy hits and the level slider is enough.